On the daily bonus dialog, the "x2 coins" option skips the day's reward whenever the rewarded video is not watched to the end. The day index still advances and the dialog closes, but no coins are paid. Advancing and closing should happen only once the video has actually been watched, so the player can still claim that day.

Right now the handler for doubling the daily coins calls AdsManager.InstanceAds.showVideoReward with a callback that pays daily.coin * 2 through RootManager.Instance.AddCoinAnimation. The calls to UtilsGame.SetIndexBounds(indexSelect + 1) and dialogManager.CloseDialog() sit after that call, outside the callback. They run immediately, whatever the ad does. If the video is skipped or fails, the day is consumed and the dialog is gone with no coins paid. The comment above the call even describes this. The fix is to move both calls inside the callback, next to the coin award, so all three happen together only when the reward fires. I will also rewrite the comment to match.

There is an edge case. If the video fails, the dialog now stays open with the index unchanged, and the player can still press the normal claim. The test should pin down this case: a click on X2CoinBonus that pays nothing must leave the index at 0, and a later Claim must still pay out. A successful doubled claim must advance the index and close bonusDialog. The coin totals that the test expects probably change because of this.